The date-range holder exposes its parsed value as DateString, but the value is a nullable DateTime, not a string. The name misleads anyone reading the filter code. The property should be named for what it holds, with the date-range behaviour left exactly as it is.

The class keeps the raw text in _inputDate. When DateInput is set, it parses that text with DateTime.TryParse into a nullable DateTime field named _dateString. It then calls _viewModel.CheckDates(), rewrites the text as yyyy/MM/dd and raises a change notification. The public DateString property returns that parsed DateTime?. Callers in the view model and the backup model compare it against null, feed it into the select query, and compare it with dates taken from file names. Because of the name, readers expect text. I rename the field to _date and the property to Date. I leave the type, the silent setter and the parsing flow untouched, so nothing changes at runtime.

Every reader of StartDate.DateString and EndDate.DateString has to switch to Date. That covers the CheckDates paths, the DurationCheckState setter, the query building, and the file-name date filters in the model. Any XAML binding to DateString would also break silently, so I still need to search the bindings. No new test is needed beyond confirming the build and that range filtering behaves as before.